On the RTW build, the Excel export and the Dassen CSV export should show each block with the readings of its own setting row. Today this is not reliably so: a second export into the next workbook, or an export made while the user has another row (such as PT02) selected in the output settings grid, can give a block another row's values. Every block should carry its own row's readings and judgement every time.

I think the RTW export takes its values from the grid's current or selected row, or from state left over from the previous export, instead of from the row each block belongs to. The last point may matter more than it looks, because the CellClick handlers on dgvOutSettings and dgvSetSettings are now being made to move CurrentCell to the clicked row. Once that works, code that reads "the selected row" behaves differently depending on what the user clicked. Whatever the export path reads still needs a look, along with how it picks the row for each block. The fix belongs in the writer, not in the grid's selection. Exports must not depend on which row is highlighted, and the CSV writer, WriteDassenCsvFormat, should be checked for the same pattern.

The test I want opens CRtw and adds a second setting row, PT02, whose output row has a reading of 25. It selects dgvOutSettings row 1 and calls WriteExcelFormat twice, so both Book1 and Book2 get written. In each workbook it checks column B, rows 6 through 10, as 55, 5, 20, an empty cell and 25, with "FAIL" in E10. That way both the repeat export and the selected-row case are covered. It then sets the seiban fields to "A" and "1", writes the Dassen CSV and checks the second field of each line after the first four. The file is read as shift_jis, and those fields should be 55, 5, 20 and 25.